Two problems appear when the mail client runs under Mono. Right-clicking the subject and body text boxes on the main form brings up Mono's own built-in text menu rather than the app's context menu, so the app's menu commands can't be reached that way. Also, the sent-mail history stores recipient and CC lists in the multi-line display form instead of as a clean semicolon-separated list.

In Form1_Load nothing touches the text boxes' menus. Under Mono every TextBox carries its own ContextMenu, and Mono shows that in place of the ContextMenuStrip we assign. The fix is to set ContextMenu to Nothing on txOrgnSubj, txOrgn, txSubject, txBody and the two hidden TB件名非表示 and TB本文非表示 boxes right after Form1Instance is set. That leaves the strip as the only menu. It does no harm on .NET, where ContextMenu starts out Nothing anyway. I could override or subclass TextBox, but clearing the property in place is smaller and does not touch the designer files. Form8 has the first four of these boxes and needs the same loop after InitializeComponent.

In the send path, SaveSendedMails is passed revisedRecipients and revisedCC exactly as built, and those hold ", " followed by vbCrLf between addresses. I will replace that separator with ";" only in the history call, so the message that is actually sent stays as it is. A test should right-click a body box under Mono and check that our strip opens. It should also check that a stored history entry with several recipients and several CC addresses has them separated by ";" with no line breaks.